The relationship types "Ehegatte" and "Kind" built in this message code carry hard-coded UUID strings. These IDs have to stay identical to the ones the client-contact filling logic uses, or relationships get mismatched. Both places should share a single definition of these IDs.

Right now the RelationshipType objects for "Ehegatte" and "Kind" get their Id from literal UUID strings typed inline. The group UUID they both use is also inline. The contact-filling code in FillCpmClientContacts probably works with the same spouse and child relationship types. With two copies of each ID, a change in one place can quietly break how relationships are matched. I plan to point both Ids at constants on FillCpmClientContacts, BeziehungstypEhegatte and BeziehungstypKind, so there is one source of truth. I'm not building a new constants holder here, because that class is where those IDs belong.

Before I switch over, I need to confirm that those constants exist, are public or otherwise reachable from this namespace, and hold exactly the values currently hard-coded. The Group UUID stays as a literal for now, since no shared constant for it is being used here. A test should assert that the generated RelationshipType Ids equal the FillCpmClientContacts constants. Those values should still match the old literals, so behaviour does not change.